Backend failures (logout, profile save, login, store purchase) each build their own error popup: close the loading popup, look up a localized title and message, show a Continue popup. The copies already disagree on the button label. Every backend error should look and behave the same.

In SettingsPanelManager.ButtonLogout, the error callback destroys the loading popup, calls err.GetLocalizedMessage with the "Hamburger/Settings/Logout/Errors/" prefix, and opens a horizontal-button standard popup. It labels that popup with LocalizationManager.GetTranslation("Buttons/Continue"). ProfileMenuManager and LoginManager repeat the same steps. The store purchase path in PopupManager instead passes the raw "Buttons/Continue" term. So the handlers differ in whether the label is translated before it reaches CreateStandardPopup.

I'll put one method on PopupManager that takes the error and its localization prefix. It will follow the store path: close the loading popup, fetch the title and message, and pass "Buttons/Continue" untranslated. Every caller then reduces to a one-line call. The method lives on PopupManager rather than on HamburgerPanel because LoginManager and the store also need it. Once the logout handler no longer touches LocalizationManager or anything from UnityEngine, I can drop the I2.Loc and UnityEngine usings here. I should confirm that CreateStandardPopup translates a term passed as the label, because these callers used to hand it already-translated text. A test should check that a failed logout clears the loading popup and shows the logout-prefixed title and message with a Continue button.